The value class in Components exposes each setter and reader under several extra names: SetValue, Set, GetBool, GetInt, GetFloat, GetObject, GetAsInt and so on. Callers mix these with the primary names, so the same operation reads differently across the codebase. The aliases should go, leaving one canonical name per operation that all callers use.

The "Other Names" region holds one-line wrappers that forward to the real members. SetValue and Set pick SetBool, SetFloat, SetString, SetObject or SetInt through overload resolution. GetBool, GetInt, GetFloat, GetObject, GetAsInt, GetAsFloat and GetAsObject forward to AsBool, AsInt, AsFloat and AsObject. Because SetValue depends on overloads, the stored kind is decided implicitly by the argument's static type. That is probably why the object case needed an explicit (object) cast at one call site. Deleting the region and rewriting callers to name the kind they mean makes that choice explicit, and I don't have to decide which alias set is the "right" one. A SetValue(int) overload never existed, but Set(int) did.

Every call site has to move: the string helpers, attribute commands, lookup and scene-object commands, plus other files that still need a search. For each call I map to the setter matching the argument's static type, e.g. widget.GetAngle() goes to SetFloat. The build failing on any missed alias serves as the check. Behaviour should not change, so existing tests on pushed result kinds and values should pass unchanged.